The main window's tests need to cover three behaviours nobody checks yet. Saving with a trial-free licence should survive a cancelled save dialog: pressing save twice and cancelling each time must leave the remembered file name as the bare base name, without its extension, and the tabs must stay usable. Print preview must not offer its own print button. Closing the print window must leave both the tabs and the toolbar enabled. A preview must not reset the chosen date-printing setting. The tests should also call form routines the same way the sibling programs' tests do.

Right now this test class has its own private Run helper. It finds a non-public instance method on BuzaiMain by reflection and invokes it. The calculation tests use it for KeisanKekka, and the round-trip test uses it for savefile and data_read. The sibling test projects already call Dialogs.CallRoutine, as in the new Kuki tests that run FileSinki from the constructor. So I'll drop Run and the System.Reflection import here and go through the shared helper. That keeps one place that knows how to reach a form's private routines, instead of a copy in each test class. The assertions in those tests stay the same. Only the call changes.

The save path is the real concern. With YukoKigenChk2 set and Module1.FileName holding "試験.bkbn", the save button opens a save dialog. If the user cancels, the code probably still reworks FileName: stripping the extension, or rebuilding it from the dialog's empty result. It may also leave the tab control disabled, because it locks the form while the dialog is up. One cancel might look fine. A second press on top of the first is where damage to the name would add up. So the test loops twice. Each time it arms Dialogs.Answer() and starts a short timer that sets DialogResult.Cancel on every open modal form. Then it clicks ToolStrip保存. At the end it asserts that FileName is exactly "試験" and that TabControl1.Enabled is true. If that fails, the fix belongs in the save routine: a cancelled dialog should leave the name alone and restore the controls. I still need to look at where the extension gets trimmed.

I use a timer rather than a pre-set answer because the save dialog is a real modal window, not a message box the Dialogs stub can answer ahead of time. Setting DialogResult on each modal form found in Application.OpenForms closes it no matter which kind it is. The 200 ms interval only has to fire after the dialog shows. The timer stops itself in its first tick, so it can't touch later windows.

In PreviewPages, the old code closed the preview by hooking EndPrint and using BeginInvoke to close PrintPreviewDialog1, then closed the print window directly. That never looked at what the user sees. I'll let Dialogs.Answer() handle the preview instead. The shared stub keeps the shown previews in Dialogs.Previews, and the test checks that the first ToolBar button, the preview's own print button, is disabled. Printing should only happen from the print window with its chosen printer and tray. Then I close through Buttonキャンセル, as a user would, not through ins.Close(). Afterwards both TabControl1 and ToolStrip1 must be enabled. Before, only the tab control was checked, and a toolbar left greyed out after printing would have gone unnoticed.

The date setting comes in at the start of Print_PreviewsCoverOverviewAndEachTickedSection. I set DATEinsatuCHK and DATEinsatu to 1, run the first preview, and assert DATEinsatu is still 1. A preview probably runs through the same setup as a real print, and that setup may overwrite the user's date choice. The page counts of 8, then 7 after unticking the foundation section, must stay as they are.

What else needs doing: the shared Dialogs helper has to provide CallRoutine, a no-argument Answer, and a Previews collection with the preview forms it dismissed. The form code may need its save and print paths adjusted so that the new assertions reflect the behaviour users expect.